The bUnit test classes for the app's jobs each declare their own ten-second wait and pass it by hand to every `WaitForAssertion` and `WaitForElement` call. The same boilerplate repeats across the shell, session, device and rules tests. A test that forgets the timeout silently gets bUnit's short default and can fail at random under load. I want one shared way for these tests to wait for a rendered component to reach a state, or for an element to appear, with a single project-wide timeout. The per-class copies should go away and the tests should read shorter.

Right now ShellJobsTests keeps a private static `_wait` of ten seconds. Every wait in it is a `WaitForAssertion(..., _wait)` call. That covers the single open dialog after tapping the "Летняя распродажа" item, the contest sheet that appears on the main page, the tab bar showing up after sign-in, the news sheet opened from a notification, and the `_shows` helper that waits for the visible page to contain some text. SessionJobsTests, RulesTests and DeviceJobsTests repeat the same field. DeviceJobsTests also calls `WaitForElement(selector, _wait)`. SessionJobsTests and RulesTests pass `_wait` to `SpinWait.SpinUntil` for conditions that no render announces.

The problem is duplication, and with it the risk of drift. The timeout is a test-suite policy, not a per-class choice. If it needs tuning, it has to be edited in four or more places, and any call that leaves out the second argument falls back to bUnit's default. I plan to move the timeout to one shared place, probably a static `Steps.Wait` in the test project. I'll add two extension methods on `IRenderedComponent`: `Until(Action)`, which wraps `WaitForAssertion` with that timeout, and `Get(selector)`, which wraps `WaitForElement`. Neither fits naturally on `AppTestContext`, because the calls are made on the rendered component, so extensions keep the call sites reading the same as before. RulesTests still passes a plain TimeSpan to `SpinWait.SpinUntil` and still wants 200 ms for the negative case. It should reference `Steps.Wait` directly rather than go through a helper, because it waits on navigation state, not on a render.

The extensions need to be generic enough to cover how these tests use them. ShellJobsTests calls them on `IRenderedComponent<IComponent>` in `_shows`, other files call them on `IRenderedComponent<ShellPage>` and on components returned by `FindComponent<ErrorForm>()`, and the same holds for whatever `Render<MainLayout>()` returns. The behaviour must stay identical. `Until` has to retry the assertion after each render until it passes or the timeout expires. `Get` has to return the element so that `.Click()` and `.Input(...)` can chain. The `_waitUntil` helper in SessionJobsTests also needs to switch to the shared timeout, since its own `_wait` field goes away too.

No production code changes. The tests themselves show the refactor is correct: every existing job test should pass unchanged in what it asserts. The one thing I'd check is that no call site was left on bUnit's default timeout. Searching the test project for any remaining `WaitForAssertion` or `WaitForElement` calls and for leftover `_wait` references would confirm whether the switch is complete.